The camcorder import dialog misbehaves when the device list is refreshed. If a refresh happens mid-capture, the capture is not properly ended and its clip never appears in the imported list. When the same camcorder is kept, the timecode display stops updating. When no audio devices exist, the camcorder selector can be left unusable. Worse, if a capture produces no file, the dialog freezes, spinning forever while it waits for the file. Refreshing should end and list the running capture, keep the timecode live, and never hang on a missing file.

Today `RefreshSetupDevices` treats an active capture as something to forget. When `m_Capturing` is set, it clears the flag and re-enables the filename box and Browse button. It never tells the addon to stop, and it never adds the clip to the list. So the clip the user was recording simply disappears from the UI. I want the refresh to close the capture the same way a normal stop does. That means calling `m_ImportCamcorderAddon.StopCapture(1)` and then `AddClipToUI()`, which already lists the current capture file and moves the name box on to the next suggested name. One wrinkle is a device that vanished. Its capture has already been ended by `Cleanup`, which leaves the capture object uninitialized, so calling stop again there is wrong. I guard the stop on `m_bInitialized` but still list the clip in both cases. I also widen the summary on `AddClipToUI` to say it now serves the refresh path too.

Listing a clip from a refresh exposes a problem that was already there. Three places wait for the capture file with a bare `while (!File.Exists(...)) retryCount++` loop. It has no sleep and no bound, so it pegs the UI thread and never returns if the file is never written. A lost device makes that likely. I bound each loop by `MAX_RETRY_COUNT` and sleep 200 ms per pass, so the wait is finite and not a hot spin. I still need to check what each caller does after the loop when the file is still missing. The intent is that a capture that wrote no file is not listed, and `GetThumbnail` should not be handed a missing path. I prefer this over an event-based wait because the loop shape and the retry counter already exist in all three copies. I keep the three copies in step rather than refactoring them in this change.

There are two smaller fixes. In the same-device early return, only `m_timerEvents` is restarted, so the timecode stops ticking after a refresh. I restart `m_timerTimecode` alongside it. In the branch where `numACurrentDevices == 0`, only the sound combo is disabled. The camcorder combo is never explicitly enabled and can stay disabled from an earlier state, so I enable it there.

Edge cases include a refresh while capturing on a device that is still present, and a refresh after the device was lost and `Cleanup` already ran. I also have to cover a capture that never created its file, where the wait must give up instead of hanging. There is also a repeated refresh with the same device, where both timers must run afterwards.

Tests should cover both refresh-while-capturing paths. Each should list exactly one clip and advance the suggested name. A stop should be issued only when the capture was still initialized. A missing capture file should make the wait return within the retry bound and leave no clip entry. The logger's `CompareFiles` now opens files for shared reads, which helps any test that compares capture output while another writer still holds it open.